In the CRM test helpers, two places read the grid columns' Bind attributes out of a search page's markup with the same regular expression. OpenList does it when it sets up a list from its markup, and the dispatch test does it for DispatchRequests.ascx. Each spells out the pattern and picks the match group by hand. If the markup format shifts, both copies have to be found and fixed alike. The tests should pull the column binds from markup in one shared way. What the tests check must not change.

In the test class, OpenList loops over Regex.Matches on the markup text with the pattern that finds a Welririx:GridColumn tag and captures its Bind attribute. For each match it adds a GridColumn whose Bind is group 1. Further down, the dispatch test reads DispatchRequests.ascx with File.ReadAllText and runs the same pattern again. It builds GridColumn(bind, "", bind) from group 1 and adds it to a Grid. The pattern is duplicated word for word, and each loop reaches into Match objects when all it wants is the bind strings.

I'll add one small static helper that takes the markup text and returns the binds as an IEnumerable<string>. It will call Regex.Matches, Cast<Match>() and then Select group 1. That means bringing in System.Collections.Generic; System.Linq is already imported. Both loops then iterate strings directly, and the pattern lives in one place. I'm not moving the other regexes, the grid id and KeyColumn match or the field/Search match, into the helper. They serve different purposes, and folding them in would blur a helper that has one job. The column construction also stays at each call site, since OpenList sets Bind on an object initializer and the dispatch test uses the three-argument constructor. Returning strings lets each keep its own shape.

The behaviour should be identical. The order of matches is preserved because Select projects each match in the collection's order. Markup with no GridColumn tags still yields an empty sequence. Nothing else outside these two call sites depends on the pattern that I know of, though any other test in the project that parses columns probably deserves a look.

No new test is needed; this is a pure tidy-up. The existing tests that open lists through OpenList, and the dispatch grid test, should pass unchanged. That pins down that the same columns, in the same order, come out of the markup. It fits alongside the wider test cleanup where the detail-page wizard steps are being pulled into a shared helper.